Several test fixtures need a tools root with a second project whose default branch is "release", and each one builds it by hand. They copy the fixture, patch Configuration.meta and write a modified project.xml. The duplicated setup is brittle and can drift between fixtures. Tests should get this two-project tools root from one shared place.

Today the map-export test and the configuration test each start from `ToolsRoot.CopyTo(root)`. Each then rewrites Configuration.meta by string-replacing `</Projects>` with a new `Item` for key "second", root `$(toolsroot)/second`. Each then creates `second/project.xml` by copying `project/project.xml` and replacing the default branch and branch name "dev" with "release". The copies match today, but only because the lines were duplicated. If one is fixed or extended and the other is not, the fixtures quietly diverge. The raw string replacements also depend on the exact text of the fixture files.

I'll move this setup into a helper on `ToolsRoot` next to `CopyTo`, probably built on top of it, so the code sits in one place and callers need a single line. Other files may carry the same block, so I need to search for them. Each caller still saves and restores RS_TOOLSROOT, and the map-export test still adds its own effects directory afterwards. A test should check that the helper's output gives a config with both projects and that the second one defaults to "release". If the `Replace` calls ever stop matching, that test will fail rather than pass silently.